The local variables in the MD5Code encoding helpers don't follow the naming style used elsewhere in the project. Other classes use short generic locals such as `flag` and `dd`, while Encode and Decode use descriptive names like `encoded`, `decoded`, `groupBits` and `reversedBits`. I'd like both methods brought into line with that convention so the codebase reads uniformly. This is a pure rename. Encode and Decode must produce exactly the same strings as they do today for every input, and the public method names and signatures must not change.

Encode takes the default-encoding bytes of the input and sizes an output buffer at four thirds of the input length, plus one when the length isn't a multiple of three. It copies the bits into a BitArray, reverses the bit order within each byte into a second BitArray, then reads six bits at a time into a six-bit BitArray. Each group goes into a one-byte scratch buffer and from there into the output. When the input length mod 3 is 1 or 2, the last output byte comes from shifting the final input byte. Every output byte then gets 60 added. Decode subtracts 60, rebuilds three bytes from each group of four by shifting, and handles a trailing remainder of 2 or 1 based on the output length mod 3.

Nothing in that logic needs to change. The need is purely about names. Other files in the same pass are moving to short generic locals, such as `flag` for the internet check result and `dd` for the distance comparisons. This file is the outlier, with names like `encoded`, `groupByte`, `groupBits`, `reversedBits`, `byteIndex`, `bit`, `group` and `decoded`. I'm renaming the arrays to `array` and `array2`, the extra BitArrays to `bitArray2` and `bitArray3`, and the loop counters to `num`, `num5`, `num6`, `num10` and `num11`. The numeric suffixes on the counters don't follow a pattern I can explain, so I take them as the convention requires rather than renumbering them.

I'm keeping `bytes`, `bitArray`, `byteCount`, `groupCount` and the `i` loop in Decode as they are. They already fit, and touching them adds churn without benefit. I could also rename the method parameters or `groupCount`, but the parameter name `source` is visible to callers using named arguments. The point here is local naming only, so I leave the signatures alone.

The main risk in a rename like this is a collision or a mistaken substitution. The most dangerous spot is Encode, where `bitArray`, `bitArray2` and `bitArray3` now differ only by suffix. The bit-reversal loop must write into `bitArray3` while reading from `bitArray`. The grouping loop must read from `bitArray3` and write into `bitArray2`. Swapping any two of those would still compile and would quietly corrupt the output. Likewise, `array` is the output and `array2` is the one-byte scratch buffer, so `bitArray2.CopyTo(array2, 0)` followed by `array[num6] = array2[0]` has to keep that direction. Scoping is not a concern. Each loop counter lives in its own for statement, and `num` in Encode's first loop and `num6` in the second don't nest. In Decode, `array` replaces `decoded` consistently, including in the `array.Length % 3` conditions and the tail indexing.

Beyond the naming consistency with the other classes being touched, nothing else in the project should need to change. Callers reference only `MD5Code.Encode` and `MD5Code.Decode`, which keep their names. Whether any other helper uses this file's old local names isn't something locals can expose, so there is nothing to chase.

A test should pin the exact output of Encode for inputs whose byte lengths are 0, 1, 2 and 3 modulo 3. That covers both tail branches and the even case. The test should also confirm that Decode of each result returns the same string it returned before the rename. Capturing golden strings from the current build and asserting them afterward is the clearest check that the rename changed no behaviour, especially around the three similarly named BitArrays.